The command-line output writes only three rows for the last section in the fundamental ULS, characteristic SLS and fatigue combination tables, while every other section gets four. The last section's fourth row should appear too, so the exported results are complete.

The CLI test for the two-segment analysis expects 23 rows in each of "Fundamental ULS combination", "Characteristic SLS  combination" and "Fatigue combination", and its comment says "three for the last". That expectation records the defect rather than the intended behaviour. There are six sections (the geometric table already reaches C2_S2 at index 4), and each gets four combination rows, so the correct count is 24. The missing row is probably caused by an off-by-one bound in whatever loop fills these tables. That code is elsewhere and I still need to find and correct it. Adjusting only the expected number would just hide the bug.

The same shortfall probably affects the on-screen summary tables. I want them checked too, so that row 23 of the ULS and fatigue summaries is C2_S3 and the crack table holds C2_S3 at index 5. In this test I update all three counts to 24 and the comment to "four rows a section". I keep the first-row check, "C1_S1;0;ULS Mmax;3;", so the order and content at the start stay pinned.